Restoring defaults on this input form does not bring the circular option back if the user has picked another one. The inner-list combo then gets the circular entries while a different option stays checked. Defaults should always leave circular selected, with a matching list.

Right now LoadMyDefaults assumes optCircular is already checked, as the designer leaves it. It calls optCircular_CheckedChanged directly to fill cbInner before an index is chosen. That holds on first load. But if the defaults are loaded again after the user chose another option, nothing re-checks optCircular. cbInner is filled for the circular case while the other option is still checked. I'll set optCircular.Checked = True first and keep the direct call.

I won't drop the direct call and rely on the event, because a box that is already checked raises no CheckedChanged, and cbInner would stay empty on first load. When the box was unchecked, setting it raises the event and the direct call then runs the handler a second time. I expect that only refills cbInner, but I should check that the handler has no other side effects. A test should switch to another option, reload the defaults, and assert that optCircular is checked and that cbInner holds the circular entries. I'll also correct the comment in txtEThick_Validating. As I understand frmInput2c.LoadTHICKNESSDefaults, it gives defaults to the blank cage boxes rather than refreshing every thickness value, though I still need to read it to confirm.